The tb_file_info model types fi_accountId as object. Callers get no typed value back when they read it from the SQLite store. Account ids are text and may have leading zeros, such as "0012". The field should be a string, and the value should come back from the database exactly as it was stored.

Right now fi_accountId on tb_file_info is declared as object. The SqlSugar mapping therefore gives callers no string type, and they have to cast whatever comes back. An account id like "0012" is an identifier, not a number, so its leading zeros matter. Changing the property to string is the direct fix. Adding a converter or casting at each use site would leave the loose type in place. I still need to check the tb_file_info.sql schema for the column's type. I also need to check whether any caller assigns a non-string to it, because those callers will no longer compile.

The existing round-trip test in DatabaseTests already inserts a record and reads it back through a second client. I'll set fi_accountId to "0012" on that record and assert that the read-back row holds exactly "0012" as a string. That pins both the string type and the preserved leading zeros.